For the OT053 LS UART HS001 V10 protocol, the settings screens are missing rows that the protocol's replies and frames already read and write. Charge overcurrent 2 and its delay, which come back in the 0xE3 reply, need to show in the charge overcurrent group. The system settings page is missing the B35 pages and the five cycle-count values with their count. Without these rows, users can neither see nor edit those values.

At the moment this protocol class overrides only the parsing, so it inherits the base GenSettingPack and GenSystemSettingPack unchanged. The reply handling still reaches into BmsCfgs[0] at positions 3 and 4 for charge overcurrent 2 and its delay from 0xE3. It also probably reaches into SystemCfgs[8] through [12], and it looks up SysConfig_CircleTimes plus 1 to 5 and Infolen by name. None of those rows are in the base pages, so those reads and writes point at rows that do not exist. The sibling HS001 protocols (OT036, OT046) are being fixed the same way, using shared helpers on CommunicationLink.

I'm extending the base pages instead of building full pages per protocol, so the layout stays the same across the family. WithChargeCurrentProtect2 appends the two rows to group 0. WithB35Pages adds pages 8 to 12. After those, I add a circle-times page. Its row names are the group key plus the row key, so they match the names the parser looks up. The Infolen row takes its own title, and the others take the group title plus the number. The file needs a using for LorlaTec.Model.Setting. A test should check three things: BmsCfgs[0] has the new rows at indexes 3 and 4, SystemCfgs[8] to [12] exist, and GetSystemConfig finds all six circle-times names.